On devices set to a locale that uses a comma as the decimal separator, such as German or French, the worker and skill panels show wrong numbers. Config values like the money promotion ratio and the worker reduce time are decimal strings with a dot, and parsing them under the device culture gives wrong results or throws. Income per second, the skill bonus percentage and the worker time-reduction percentage should come out the same on every device, whatever its regional settings.

Today the code calls float.Parse with no culture in three places. One is the income calculation, where the skill's MoneyPromotionRatio string scales GetMoney / ItemCount into moneyPerSec. Another is the worker panel, where workerLevelUpConfigs[lv].Reducetime is multiplied by (1 + DiamondEfficiency()) and shown as a "-x.xx%" figure. The last is the skill panel, where MoneyPromotionRatio is shown as "+x.xx%". float.Parse with no culture uses the thread's current culture. On a comma-decimal locale, a string with a dot is either misread, with the dot taken as a group separator, or rejected with a FormatException. So the player sees inflated percentages, wrong income, or a broken panel.

The config data is culture-neutral, so I will pass CultureInfo.InvariantCulture to each of these three parses and add the System.Globalization using. I could set CurrentCulture globally at startup, but that would also change how text is formatted for the player. Converting the config fields to floats when they load would be cleaner, but it touches GameDataMgr and the config types, so I am keeping the fix local. I am leaving the ToString("0.00") display formatting on the current culture, since showing a comma to a German player is correct. Other float.Parse or double.Parse calls elsewhere in the project probably have the same problem and still need checking.

A test should set CurrentCulture to something like de-DE, feed a ratio such as "0.15", and check that the skill bonus reads as 15.00 percent with the local separator. It should also check that moneyPerSec equals the en-US result, and that the reduce-time text matches as well.